Several call sites across the project carry explicit casts that add nothing: the argument or operand already has the target type, or the conversion happens implicitly. In the camp info popup, the world group passed to the union bonus calculation is cast to int for no reason. The clutter should go so the code reads cleanly, with no change in behaviour.

In PopupCampInfo, when the camp has a character assigned, I work out the remaining turns by passing _exploreTime, the Camp_Turn function type and worldData._group to UnionManager.CalcUnionValue. The group is wrapped in an (int) cast. If _group is already an int, or converts implicitly to the parameter type, the cast is noise. I'll check the declared type of DesignWorld._group before dropping it. If it turns out to be an enum, removing the cast without changing the signature wouldn't compile.

The related cleanup elsewhere follows the same idea: redundant double, float and int casts come off union bonus calls, slider math and table lookups. Where one operand is still float, float division is kept. I'm leaving the surrounding turn math alone, including the (int) on the remaining-turn expression. The result should be identical, so a good test is that the turn count shown for a camp with a character, computed from the same inputs, matches what it was before.